When a call into the Bluetooth library throws, the connection helpers in the SCAN class swallow the exception and leave the return code at 0. Callers then read the failure as success. A thrown call should come back as a non-zero failure code so that callers can tell it apart from a real success.

Each connection routine here, `listen` among them, keeps a `ret` variable that starts at success. It calls into the library, such as `btCommConnect`, and wraps the call in a try/catch. The catch blocks either do nothing or only pass `ex.ToString()` to `logger.Log`, so `ret` keeps the 0 it had before the throw. Even the existing comment admits that a caught exception leaves `ret` at 0, which callers read as success. So a crash inside the library looks exactly like a successful connect.

I'll set `ret = -1` in each catch. The library's own codes are non-zero but otherwise unknown to me, so -1 is the simplest value to pick for this case; I still need to check that the library never returns -1 itself. The first catch in `listen` logs nothing, and I'll leave it that way. The doc comment and the inline comment get updated to say what happens on a throw. Callers that compare against 0 need no change, and callers that switch on particular codes are probably fine too, though I should check them. A test should force the library call to throw and assert that the routine returns -1, not 0.